After a portafilter or cup is put into a machine slot, the player can no longer aim at it to take it back or pour into it. Putting things down also misbehaves near machines: the ghost lands on whatever stands on a counter. Aiming should reach slotted items, and placing should find only surfaces.

Today BuildHands gives both the aiming ray (InteractionController.interactionLayers) and the placing ray (PickupManager.hitMask) the same mask. That mask excludes HeldLayer and layer 2. Picking an item up moves it to HeldLayer, and a machine slot probably does not restore the layer, so a slotted portafilter or cup stays invisible to the aiming ray. Meanwhile the placing ray can hit items on the Interactable layer and the machines' slots and buttons on layer 17, so the placement ghost ends up touching them instead of the counter.

I split the two masks. The aiming ray drops only layer 2 and so also sees the held layer. That relies on InteractionController skipping the item actually in hand by name, which I still need to check. The placing ray keeps the current mask and additionally drops Interactable and layer 17, so it lands only on the floor, counters and walls. Tests should pin down two things: a cup sitting in the espresso output slot can be picked and poured, and an emptied portafilter can be put back into the input slot and used again. I also need to confirm that putting something down still lands on a counter that already holds items.